The buttons built for the title list and the package-name list sit inside a menu (the "NavigatorPageList" entry) but are marked as toolset buttons, so they do not behave like menu entries. They should be marked as submenu entries so that menu-specific handling, such as tooltip placement and focus, applies to them.

Both loops create one Button per string, set its Caption, give it an Id equal to its index as text so a click maps back to the list position, and add it to the menu item. The ContainerType they set is ToolSet, yet these buttons live in a submenu. Code elsewhere keys behaviour on ContainerType. The help tooltip's Load opens to the side of the item in menus and below it elsewhere. Check handlers send focus back to the main view for MenuBar and Submenu. List items skip selection-on-focus when their owner is a Submenu. Left as ToolSet, these entries probably miss all of that.

I only need to change the ContainerType assignment in both loops to ContainerType.Submenu. Caption, Id numbering and the "NavigatorPageList" add stay as they are. The related enum renames are handled in other files. A test should check that each created button reports Submenu and that its Id still matches its index.